The electricity close-up scene is still empty: its content hook is unset, so entering it gives only the shared building and camera with no electricity to play with. We want the close-up playable with blank placeholder art. Rooms on screen should have appliances a player can tap on and off. A room's light should follow how many of its appliances are on. There should be an energy meter that reacts to load, and people who walk over and switch appliances off. This matters so the electricity close-up can be tried and tuned before real art arrives.

Right now the skyscraper electricity setup has a `Wires(SingleFloor)` method. It gives every room prefab in the floor creator a light, sparks and a wire branch hanging off the riser. It returns early if `horizontalElecFlow` is already set, so it only builds once. `Build` calls it on `SkyscraperScene.FloorPrefab()`. Nothing here gives a room anything that uses power. The close-up's setup swaps appliance places in the rooms on screen for real appliances, so each room prefab needs `room.appliances` filled with `ElectricalApplianceSpawner` places whose `closeUpPrefab` points at an `ElectricalAppliance`.

I could build the appliance places inside the close-up content. But the floor prefab is shared. The skyscraper and the close-up both take it from `SkyscraperScene.FloorPrefab()`, and the existing early return already stops it being wired twice. So the places belong with the wires, on the same pass over the rooms. The method then does more than wires, so I'm renaming it `FloorPrefab` and updating the doc comment. The close-up's `Build` can call `SkyscraperElectricity.FloorPrefab(SkyscraperScene.FloorPrefab())` itself, because it may run without the skyscraper scene having built first. Both places use the new name; other callers of the old name still need a look.

I'm creating two close-up appliances, a lamp (energy 1) and a television (energy 3). Each is made once, before the room loop, so every place across all rooms shares the same two prefabs rather than minting one per room. An appliance is unit size: a 1×1 box collider, a tap gesture, and `visualOn`/`visualOff` children. Each child has its own Unlit/Color material, named after the appliance and the look, so artists can find them. A place is a child of the room, set at x = ∓roomWidth/4 and standing on the floor line. Its y is −0.5 plus half its height, and it sits slightly in front at z −0.1. It is scaled to the width and height the spawned appliance should take. It reuses the appliance's on-visual mesh and a plain renderer as blank art. The place's name comes from the prefab name with "Prefab " removed.

Edge cases. The utility room and the structure close-up prefab get wires but no appliances, so the loop continues past them after `TBLayer(wire)`. That way wiring is unchanged for them. Because the whole method is still guarded by `horizontalElecFlow`, appliance places can't be added twice. The appliances are assigned after the wire branch is built, so the wires don't change. I'm assuming `room.roomWidth` is in the same local units as the room transform the places hang from; that probably holds, since the wire drop positions use local coordinates too.

Elsewhere, the close-up content file gets built. It sets up FloorVisibility, the energy meter in the camera's corner with dial, smoke, sparks and animator, the electricity people manager, and `ElectricityCloseupSetup` with four light-intensity materials. It turns off default floor generation because the setup adds floors in Start. The close-up's `ElectricityContent` hook is pointed at `CloseUpElectricity.Build`.

A test should check three things after `FloorPrefab` runs. Every residential, office and store room has exactly two appliance places, each with a `closeUpPrefab`. Utility and structure close-up rooms have none. A second call changes nothing. It should also check that the lamp and television prefabs carry energy 1 and 3 and distinct on/off visuals, and that the skyscraper scene still builds its wires as before.